The generated protocol types give their fields and constructor parameters opaque short names. WorkspaceEditClientCapabilities, for example, uses ajw, ajx, ajy, ajz and aka. Because of this, anyone reading the comparison logic, writing tests, or calling the constructor with named arguments has to guess which LSP property each slot holds. The wanted result is that these fields and parameters carry the LSP property names: documentChanges, resourceOperations, failureHandling, normalizesLineEndings and changeAnnotationSupport. The same applies to the sibling types. This makes the code readable and lets callers name their arguments meaningfully.

Today WorkspaceEditClientCapabilities stores five internal readonly FSharpOption fields named ajw through aka, and its public constructor takes parameters with the same opaque names in that order. The types show what each one is. The first is a bool option, the second a ResourceOperationKind array option, the third a FailureHandlingKind option, the fourth a bool option, and the last a change-annotation-support record option. From those types and the LSP spec's property order, they map onto documentChanges, resourceOperations, failureHandling, normalizesLineEndings and changeAnnotationSupport.

I rename both the fields and the constructor parameters but keep their order and types exactly as they are. Positional callers then keep compiling and behave the same. I could add readable public properties beside the old names instead, but that leaves the internal comparison helpers and doc comments still saying ajw and ajx. Renaming in place is cleaner.

The parameter names are part of the public surface, so any caller using named arguments has to be updated. Because the fields are internal, everything that reads them directly has to move too. That includes the comparison helper CompareWorkspaceEditCapabilitiesWithComparer and its doc comment, which lists the field order. It also includes the test helpers such as EditCaps, which forward named optional parameters. The same rename runs across FileOperationClientCapabilities, the completion item capabilities, DocumentRangeFormattingParams, and the example's Symbol helper. Other members of this class probably reference the old names as well and still need a look.

The existing comparison tests should keep passing unchanged, and that confirms the ordering did not move. One useful new test builds an instance with named arguments, for example only normalizesLineEndings set. It then checks that the instance compares differently from one where only documentChanges is set, which shows each name is wired to the right slot.